A new save should play the intro scene and then reach the level map, and tutorial windows should open on the frontier level and at the guided events. Neither works today: the intro has no controllers to drop and fight the troops, and guidance has no live controller.

Right now ManagerController has controller groups for 0, 1 and 5 only. Group 0 holds the controllers that live the whole time, and groups 1 and 5 share _battle. The intro probably starts group 4, which has no entry, so nothing handles the scripted preview, the troop attacks or missile explosions, and the script can't run. CtrGuidance is in no group either, so tutorial windows never react to picking or starting a battle.

I'm adding CtrGuidance to group 0 because its events cover the level map as well as the battle, and it must exist before any battle group starts. Group 4 gets its own smaller list rather than reusing _battle. The script drops the troops itself, so the intro needs the preview and spoils controllers plus attack, be-attacked, punch and missile handling, not the controllers players use to drop troops. The class summary should say so. Tests should check that the intro script ends on SceneLevel with no lingering dialog, and that each frontier level opens its expected guidance windows.